The manager classes and shared enums sit in top-level namespaces (AppManager, Enumerators) outside the game's DraleNor namespace. They should live under DraleNor so the project has one consistent root namespace. This tool display has to keep playing and stopping its gas sound exactly as it does now.

Today this display imports the top-level AppManager and Enumerators namespaces. Show positions the panel 55 units above the touch point, starts the USE_TOOL_GAS sound looped at volume 0.8 through SoundManager.PlaySound, and activates the page. Hide calls StopLoopSound with the same code and deactivates the page. Once AppManager moves under DraleNor and Enumerators becomes a type there, probably a static class holding the enums, those two using directives no longer resolve. I replace them with a static import of DraleNor.Enumerators so SoundCode stays reachable unqualified.

For the managers I write AppManager.SoundManager instead of adding a using. Inside namespace DraleNor that name resolves relative to the enclosing namespace, and it keeps each manager call visibly tied to its owner. It probably also avoids ambiguity with similarly named types elsewhere. The other popups and tool displays need the same treatment, and enum members renamed in the move, such as Stiker.NO, need updating wherever they are referenced. The essential checks are that everything compiles and that the gas loop started in Show still stops in Hide, since both use the same SoundCode.